The enemy trigger scripts are cluttered with leftovers that hide their intent. These include redundant casts to Component and object, an unused UnityScript.Lang import, and throwaway locals. The scripts should read like ordinary idiomatic C# with behaviour left exactly as it is, so they are easier to maintain and less tied to the old UnityScript runtime.

In triggerEnterAI, OnTriggerEnter and OnTriggerExit check whether the collider is tagged "Player". They set activeted to 1 or 0 and call SendMessageUpwards("fcAIFow") with true or false. Each call casts the collider or the transform to Component and boxes the bool as object. Collider and Transform already derive from Component, and the bool argument converts implicitly, so these casts add noise and nothing else. The file also imports UnityScript.Lang, and nothing in the visible part of triggerEnterAI appears to use it. I'll check the rest of the file before I drop it.

I'll remove the casts and the import and keep the tag check, the activeted values and the message name exactly as they are. The same cleanup applies to the sibling enemy scripts. Some of those still use UnityScript.Lang.Array, for example GetWaypoints in AiZombie, so there I can only drop the import where nothing depends on it. No new test is needed. A test should confirm that entering and exiting still deliver fcAIFow true and false to the parent, and that activeted follows the player.